Only the Delta PSU has a test that checks its auto-reported values reach the Auto-Reporting tab correctly. The Lorveza PSU reports voltage on a different scale, so a wrong scale for it would go unnoticed: the tab could show a wrong VRMS with no failing test. The Lorveza device should be checked the same way, each model with its own raw voltage frame and expected display. The Delta check must stay as it is.

Today PsuDeltaDecodesItsAutoReports starts the simulated cable on port 116 with the "delta" frame set. It feeds the values ")39 5A14", ")3A 3E8", ")3B 2710", ")36 9C4" and ")3E 32", builds an EMC_DEVICE_CLI_PSU_DELTA, opens and connects the dialog, and turns auto-reporting on. It then asserts "OK" in the response box, "230.6" for VRMS, and "1", "10" and "50" for IRMS, P and LF. The Lorveza device encodes voltage differently: a raw ")39 38400" should read 230.4. Copying the whole test for Lorveza would double the dialog plumbing, so I am turning it into a Theory. Its parameters are the device type, the simulator frame name, the raw voltage, the expected VRMS text, and the port. Each case gets its own port (116 and 117), probably so the two cables don't collide if the cases overlap.

I create the device with Activator.CreateInstance and cast it to EMC_DEVICE_CLI_PSU_DELTA. That only works if EMC_DEVICE_CLI_PSU_LORVEZA derives from the Delta class, which I still need to confirm. I also need to check that cli.py accepts "lorveza" for --auto. Only the voltage frame differs between cases; current, power and frequency use the same raw values and expected texts for both. So the test pins down the per-model voltage scale, while the shared auto-report decoding must still give the same other readings.